The name-clash check in the wizard step gives wrong results in two places. When it compares generated names against namespace entries, case sensitivity is inverted. Visual Basic code is checked as if names were case-sensitive, so real clashes get missed. C# code is checked case-insensitively, so clashes get reported that are not clashes. Separately, properties of rowset-tree typed instances are checked against the rowset class rather than the rowset-tree class, so the errors they report point to the wrong type and can miss or invent clashes. Both checks should follow the target language's rules and the correct base type.

In the constructor, the three namespace dictionaries m_dicNSTypedInstances, m_dicNSRemoting and m_dicNSInternal get their comparer from a conditional on eLanguage. Right now it picks StringComparer.Ordinal when the language is Generator.Info.Language.VBasic and OrdinalIgnoreCase otherwise. That is backwards. Visual Basic identifiers are case-insensitive, so "Customer" and "customer" collide there and the dictionary has to fold case. In C#, which is presumably the other branch, they are distinct names. The fix is to swap the two arms of the conditional. I'm keeping the existing capacity of 50 and the conditional itself, and not restructuring it into something like a per-language lookup. The mistake is purely the order of the arms.

CheckRowsetTreeTI walks a RowsetTreeDefNode and its children. It builds the prefix from m_nameClashRowset.Type.Name and asks m_nameClashRowset.IsNameUsed. That is a copy-paste from the plain rowset check. A rowset-tree typed instance's properties live on the rowset-tree base type, so both the prefix and the lookup should use m_nameClashRowsetTree. I'm assuming that field is constructed alongside m_nameClashRowset and m_nameClashPoco, probably from a rowset-tree base type, but I still need to confirm it is initialised before this method runs. Otherwise the switch just trades a wrong answer for a null reference. The ErrorInfo arguments otherwise stay as they are.

Tests should pin down two things. First, for VBasic, two namespace names that differ only in case are flagged as a clash. For the non-VB language the same pair is not flagged. Second, a rowset-tree node whose property name matches a member of the rowset-tree base type produces an error whose text starts with that type's name. A name that exists only on the rowset base type should produce no error for the tree. Child nodes are still visited recursively, so the check should cover a nested node too.